The telemetry connection's certificate callback falls back to the application's own trusted CA list whenever the chain's last status is an untrusted root, even if other problems exist. The fallback should only apply when an untrusted root is the sole issue.

Right now the callback looks only at the final entry of `chain.ChainStatus`. If that entry is `UntrustedRoot`, it compares the last chain element's thumbprint with `CMSecurity.TrustedCACerts` and decides from that. That ignores the other flags in `sslPolicyErrors`, such as a name mismatch or a missing certificate. It also ignores any earlier chain status entries, such as an expired or revoked intermediate. I want the fallback to cover exactly one situation: the only policy error is `RemoteCertificateChainErrors`, and every chain status entry is `UntrustedRoot`. So I mask out the chain-errors bit and require the rest to be `None`, and I use `All` over the statuses instead of `Last`.

One edge case: `All` on an empty status array returns true, whereas `Last` would have thrown. The code before this probably already returns early when there are no errors, but I should confirm that. Tests should check three cases. A server certificate issued by an app-trusted CA with only an untrusted root is accepted. The same CA with a host name mismatch is rejected. A chain with an extra status such as `NotTimeValid` is rejected.